The Green Beetle, Blue Puffer Fish and Blue Boss keep the ability list they had when they were created. If an enemy's abilities are set or changed after creation (for example during battle setup), those changes are lost as soon as the enemy leaves its special state (charging, puffed up, mouth open) or is reset. The enemy then fights with an outdated move set. Each of these enemies should come back with exactly the abilities it had just before entering its special state.

Right now `GreenBeetle.Awake` copies `abilities` into `_defaultAbilities`. `SetState` clears `abilities` on every transition and refills it from that copy, or from `chargingAbilities` while charging. Anything that changes `abilities` after `Awake` is therefore thrown away on the next transition. `Reset` only calls `SetState(Idle)` when the copy exists. I'll take the snapshot at the moment we enter `Charging` instead, clearing the list right after. On the way back I'll clear and restore from the snapshot when there is one. `BluePufferFishBC` (PuffedUp) and `BlueBossBC` (MouthOpen) use the same pattern, so they get the same change. I'm also dropping `[SerializeField]` on `_state`. An inspector-set state would start the object outside its default state without any snapshot, which the new flow can't handle.

Edge case: `Reset` now always calls `SetState` back to the default state. If the object never entered the special state, `_defaultAbilities` is null. If `SetState` went ahead in that case, the else branch would clear `abilities` with nothing to restore. I need to check that `SetState` returns early when the new state equals the current one, so that this path never runs. A snapshot taken on a later charge overwrites the older one, which is intended. Tests should check three things: abilities assigned after `Awake` survive a charge/idle cycle; `Reset` from the special state restores them; and `Reset` on a fresh enemy leaves its abilities intact.